When the server returns no goods for the discount page or the regular market page, the market window keeps treating those lists as "not loaded yet." It sends the same request again instead of showing an empty page. An empty reply should count as a valid answer. Each page should be requested only once, so the window doesn't keep hitting the server for nothing.

The market window probably decides whether to fetch goods by checking if its cached list is empty. That can't tell "never asked" apart from "asked, and the server had nothing." The discount reply carries a zero count. Player.Instance.Market.RefreshUTC gets set once that reply is handled, so a timestamp or flag like that is the better signal than the list length. Where the regular market page gets its own "has loaded" state still needs a look in the market model and MarketPanel. Market.Reset should also clear that state, because otherwise a reopened window would never refetch.

The test should pin down the observable outcome and leave the mechanism alone. It answers RqtDiscountMarket with zero entries and opens MarketWindow, then waits for RefreshUTC. Next it answers RqtMarket with a zero count and switches to the second tab through m_buttonGroup/1. It waits for the RqtMarket code log and runs a few extra frames, which gives any repeat request time to appear. It then asserts exactly one send log for each class. Cleanup closes the window and resets the market so other tests are not affected.